The image loading code calls into the media helper and the LaTeX source parser through members whose names are unreadable strings of underscores and x's. The member that tells whether a source is a web address, the shared download client, the data-URI check, the formula parser and the formula's colour all look alike. That makes this loader, and the similar loader elsewhere, hard to read, review and debug. These members should have plain, descriptive names at every call site, and image loading should behave exactly as it does today.

The loader picks a path based on the source string. If the media helper says the source is a web address, it downloads it through the helper's shared HTTP client with GetStreamAsync and copies the result into a MemoryStream. If the source starts with the formula prefix, it parses the formula, renders it at a scale of 3.0 with the formula's colour passed as both colour arguments, and divides the bitmap width by that scale. Otherwise it asks whether the source is a data URI, which also yields an extension, and reads the payload after the first comma. The logic is fine. The problem is that every helper member it relies on has an unclear name, so nothing at the call site says which check or object is in use.

I'm renaming the members instead of adding wrappers with readable names. Wrappers would leave two names for each member, and the unclear ones would still be there to confuse readers. The new names are IsWebUrl, Client, TryParseDataUri, Parse and Color. They describe what each member already does, and every argument and the order of the checks stay as they are. The colour still goes in twice, the scale is still 3.0, and the out parameter for the extension stays.

A rename breaks every caller that still uses an old name. So the other image loader, which goes through ImageSources and MathSource, needs the same edits. The selection code that uses Start, End, Caret and LineCount probably needs the same kind of pass too. I still need to search the whole project for leftover references. The build catches anything I miss. Beyond that, tests should confirm that a web source downloads, a formula source renders and sets its size from the scaled bitmap, and a data URI decodes as it did before.